When a response is logged with a file attached, the stored "Arquivo" parameter is not linked to that response. It only points at the request, so reading the request back cannot tell which response the file belongs to. A response that has no header, body or file should also be saved with a "No-Content" parameter, and that marker does not reliably reach the database today. Every response parameter, including these two, should be stored tied to its response.

In the response-logging method, the file parameter is built and added to the `parametros` list before `RespostaRepository.InserirComRetorno` runs. Only after that insert does the code have the generated response id, so the file parameter carries `IdRequisicao` but no `IdResposta`. The header and body parameters are built after the insert and probably get the id through the `ConvertJsonToParametro` arguments. The "No-Content" fallback has a similar problem. It tests `resposta.Parametros` rather than the `parametros` list that gets saved. It also adds the marker to `resposta.Parametros` after the response has already been inserted, so it is probably never saved, and it carries no response id either.

I'll move the insert ahead of the file branch so `id` exists when the file parameter is built, and set `IdResposta = id` on it. Attaching the file to the response entity before inserting would go against the stated design that parameters are saved separately through `ParametroRepository`, so I'm not doing that. The "No-Content" check will test `parametros` and add the marker, with `IdResposta`, to that same list. Validation still runs on `resposta` afterwards, so a failure there still comes after the insert, as it already did. I need to check how the caller handles that case.

Reading the request back probably also needs to load the files on each parameter. A test should log a response with a file and check, through `ObterRequisicao`, that the "Arquivo" parameter has its response and its file. A second test should log an empty response and check that exactly one "No-Content" parameter is stored for it.